When a budget item or one of its associates already has a purchase order, creating a production order is not blocked by the check that is meant to catch that. The check repeats the production-order test, so the purchase-order conflict message is shown only for production-order conflicts. Creation should be refused with the purchase-order message whenever a purchase order exists.

Right now, in the item loop, the block that answers with the purchase-order conflict calls PresupuestoItemBl.ValidarAsociadosConOrdenProduccion. The block after it makes that same call. So the second branch runs only if the two calls return different results. The associate loop has the same fault: its purchase-order block calls PresupuestoItemAsociadoBl.ValidarItemConOrdenProduccion, which the following block repeats. As a result, an item or associate that carries only a purchase order gets past both checks. The fix is to point each purchase-order block at its own validator, ValidarAsociadosConOrdenCompra and ValidarItemConOrdenCompra. The production-order blocks stay as they are, and the comments that describe the duplication go away.

Each branch keeps its rollback and its call to ConsultarOrden, so only the condition changes. A test should set ProPresupuestoOrdenCompraId on an associate of an approved budget and check that creating a production order fails with the purchase-order message. The test should also check that an order with no conflicts is still created. Those tests run in the shared "Presupuestos" collection, probably to avoid deadlocks.